Changing the look of the WBars control at runtime only partly takes effect. When I set Appearance, ShowLabels, LabelPen, LabelBackground, BarBackground, BarWidth, Logarithmic, ValueBackground or ValuePen, the outer control may redraw, but the individual bars keep their old look until something else forces a repaint, such as resizing or hovering. Max and Min updates leave the bars scaled to the old range. These settings are shared by all bars, so every bar should redraw at once whenever one of them changes. That way the control never shows a mix of stale and current styling.

Right now the property setters in WBars write the new value both to the local field and to the Shared members on SingleBar. SingleBar.Appearance, SingleBar.Max and similar members apply to every bar. After that, the setters call Invalidate with no argument. Depending on the property, the call goes to Me, MyBase, BarsContainer or internalCurrentBar. The parameterless Invalidate marks only that control's own surface. Child controls are not repainted. The bars are probably child controls hosted in BarsContainer, so they keep painting with their cached look until something else invalidates them. The ValueBackground and ValuePen setters are narrower still, because they invalidate only internalCurrentBar while the Shared value they changed affects all bars. The Max and Min setters update SingleBar.Max and SingleBar.Min but never invalidate the bars. Min does call m_Limits.Invalidate(), yet the bars themselves never pick up the new range.

The cause is simply that the invalidation does not reach the children. The fix is to pass True to Invalidate so the request cascades through child controls. Where the setter is on the WBars control itself, I keep the existing target and switch it to Invalidate(True), which reaches BarsContainer and its bars. For BarBackground and BarWidth I keep BarsContainer as the target, with True. For ValueBackground and ValuePen I move the target from internalCurrentBar to BarsContainer with True, since the change is Shared and not per-bar. For Max and Min I add a BarsContainer.Invalidate(True) after the Shared value is set.

One alternative is to loop over the bars and invalidate each one, or to add a refresh method to SingleBar. Invalidate(True) already does this traversal, so I don't need extra bookkeeping. Per-bar pens such as HighPen still go through the current bar, as the existing comment says, and I leave them alone. Logarithmic is set on internalCurrentBar and not on SingleBar, so it may be per-bar. Invalidating everything is harmless there anyway. The repaint cost is modest, and it only happens when a property changes.

A test should create a WBars with several bars, change each affected property, and check that every bar gets a paint request, not just the container or the current bar. For Max and Min it should check that all bars repaint against the new range.